The large validatable input control handles focus, its completion command and behavior cleanup poorly. IsInputFocused only ever flips to true. Setting it to false focuses the field instead of releasing it, and the bound value never follows the field losing focus. A command bound to be run when the user completes input never runs. Clearing the text behaviors can remove the wrong one or fail. The focus flag should track the field's real focus state both ways and drive it both ways. The completion command should fire, and clearing should remove exactly the intended behaviors.

Today the propertyChanged callback for IsInputFocusedProperty calls InputField.Focus() on any change, whatever the new value. A view model that sets the flag to false to dismiss the keyboard ends up focusing the field. The other direction is just as broken. InputField_FocusChanged gets both Focused and Unfocused events, but it only sets IsInputFocused to true when it is false. After the first focus the flag stays true for good, and a two-way binding never hears that the field lost focus.

I am going to make the callback branch on the new value, calling Focus when it is true and Unfocus when it is false. The event handler will copy e.IsFocused into the flag, and only when the two differ. That check matters because setting the flag runs the callback again. When the field gains focus, the callback calls Focus on a field that already has it. When it loses focus, the callback calls Unfocus on a field that is already unfocused. Both should be harmless, and the equality check keeps it from going further than that. I would rather keep one flag that mirrors focus than split it into separate request and state properties. The doc comments on both members need updating to match.

The completion command handler, when the command property changes, detaches a freshly created lambda with -= on Completed. A new lambda never matches an attached delegate, so that line does nothing and the command is never wired up. Changing it to += makes Completed run the command. One thing still needs a look: if the command property is assigned more than once, each assignment attaches another handler.

ClearTextBehaviors first removes _TextColorBehavior and then removes whatever sits at InputField.Behaviors[2], cast to EventToCommandBehavior. The text color behavior probably sits before that slot. Removing it first shifts the list, so index 2 then points at a different behavior or past the end. If I remove the indexed behavior first and the reference-based one second, the index is read while the list still has its original layout. Looking it up by type would be sturdier, but the order swap is the smallest fix that keeps the current layout assumption.

Tests should cover several things. Focusing and unfocusing the inner field should toggle a bound IsInputFocused both ways. Setting the property to false should unfocus a focused field, and setting it to true should focus it. Raising Completed should run the bound command. After ClearTextBehaviors, neither the text color behavior nor the command behavior should remain, and nothing should throw.